Call sites in the assignment entry form still reach into the runtime System unit through opaque hash-like names such as __nef0726f7190bd53527b35cfc and __n96faef23f3f411bd0cf79c45. This happens where the form gets its metadata to read the hard-coded form id, and where it builds a person's initials. Nobody reading the code can tell what these calls do. They should use the readable runtime names (GetMetaFromObject, Copy), the same cleanup going on in other units, with no change in behaviour.

In this unit, model setup calls TExtentEndlessFrame.EstablishModels with a form id. It gets that id by passing `this` to an unclearly named System routine, casting the result to AssignmentEntryFormInfo, and calling HardCodedFormId. Further down, when a person is added to the grid, the code builds a signature. It takes the first character of aFirstName and of aSurName through another unclearly named routine, called with arguments 1, 1. It upper-cases the result with AnsiUpperCase and writes it into "initials-edit". From how they are used, the first routine returns the class metadata of an object and the second is a substring copy. Other units use the same two names in the same roles: TWorkpaperItemMd and TMvFormItemMd for the metadata lookup, and WrapperCommands for Copy. There they are being switched to GetMetaFromObject and Copy.

My plan is a plain rename to those readable System members, keeping every argument and cast as it is. I am not rewriting the Copy calls as C# Substring, even though that would look more natural. Delphi's Copy is 1-based and tolerates an empty string. The current call with (…, 1, 1) on an empty first name or surname should just give an empty piece. Substring(0, 1) would throw on an empty string. Keeping Copy keeps those semantics unchanged.

Any other calls to the old names in this file, and a project-wide check that none remain, still need a look. A test should pin down two things. The initials for a person such as first name "anna" and surname "berg" must come out as "AB", and as the single remaining initial when one name is empty. The form id passed to EstablishModels must be unchanged.